The plugin's LINQ calls spell out generic type arguments that the compiler can already infer, such as Count<string>(), FirstOrDefault<SportsDBAPI.Team>(...), ToList<string>() and LastOrDefault<string>(). Some places also cast a value to SportsDBAPI.Event before storing it, even though it already has that type. This noise makes the code harder to read and review. The wanted outcome is that these calls and assignments read plainly, with behaviour left exactly as it is now.

In this file, the row parser counts the tab-split fields with data.Count<string>() and finds the team with teams.FirstOrDefault<SportsDBAPI.Team>(...). GetDriver calls parts.Count<string>() twice to work out the start index for the last two name words. The player-details path uses players.FirstOrDefault<SportsDBAPI.Player>(). In each case the source sequence is already strongly typed, so type inference resolves the same extension method with the same type argument. Dropping the explicit argument changes no overload choice and no result. The same holds for the ToList<string>() and LastOrDefault<string>() calls in the event-details code. It also holds for the redundant (SportsDBAPI.Event) and "as SportsDBAPI.Event" on the AlbumInfoTag assignments, where e is probably already of that type. That still needs a check at each site, because removing an "as" on a value of a different static type would turn a null result into something else.

I leave the logic alone. That covers the type == 6 branching, the Math.Max guard in GetDriver, the null-coalescing on card strings and the trailing Trim calls. This cleanup is only about syntax. Swapping Count() for Length is tempting, but I don't do it. That would be a separate change, and keeping the same method keeps the review trivial. No behavioural test is needed. The check is that the project still compiles, and ideally a quick run of the existing row parsing and GetDriver on a one-word and a three-word name to confirm identical output.